The helper that maps linked-file business objects (article and document) back to their data rows now takes a second argument. The delete methods for linked article and document files in this manager have to follow that change. Deleting must still work from the object as given.

Today the two delete methods call GetNewFichierLieHelper().Map with only the business object. ThrowExceptionIfArticleIsInUseOrNotExists and ThrowExceptionIfDocumentIsInUseOrNotExists run first. The resulting row then goes to the F_ARTICLEMEDIA or F_DOCENTETEMEDIA repository's Delete. Map's signature is changing to take a second argument. It is probably an existing row to map onto, for use on update paths. So these single-argument calls will stop compiling.

For a delete there is no row already in hand. I pass null so the helper builds the row from the business object alone, as it does now. I could read the stored row first and pass it in, but that adds a lookup and changes how delete works. I also prefer not to keep a one-argument overload, since the V3 and I8_01 managers get the same null argument. I still need to check that Map really treats null as "build a new row" and does not throw. A test should delete an article link and a document link and show that the right row is gone.